Polyline drawing has two problems. First, when I hold Shift while placing a vertex, the point that gets stored does not stay on the constrained direction from the last vertex. It only does so when an angle snap happens to be active. The placed vertex should always match the constrained feedback. Second, finishing the shape by clicking the last point again can add a stray feedback segment, because a segment is always built from the last two points even when the click added no point. Finishing should only add a segment when a vertex was actually added.

In the GetPoint state, the stored point is projected with CalculateConstrainedPoint onto the direction from the last vertex only when _snappedToAngle is set. Holding Shift is also meant to constrain the direction, and GdiDrawingControl.ShiftKeyPressed is available for that. So with Shift held and no angle snap, the raw ActualMouseposWorld is stored instead of the constrained point. The comment's own promise, that the placed point matches its feedback, breaks. I'll widen the condition so that either Shift or the angle snap projects the point. The projection call itself stays as it is.

The second problem is in the click handling. A click that equals the last point, or the first point, sets finished. Only some branches append to _points. The segment-building code afterwards assumes every accepted click appended a point, and always calls GetVisualLine on _points[Count - 2] and _points[Count - 1]. When the finishing click adds nothing, that probably re-adds the previous segment as a duplicate ending curve with an extra hot spot. With a single point in the list, it could even index at -1.

I could gate the segment on !finished. But closing on the first point may append that point to draw the closing segment, and I would lose that segment. So I'll record _points.Count before the branches and build the line only when the count grew. That covers every branch without reasoning about each one, and the comment about Count being at least 2 becomes true under that guard. The !finished block after it stays as it is. Tests should cover three things. With Shift held and no snap, the stored vertex lies on the constrained direction. Finishing on the last point adds no new ending curve. Closing on the first point still adds exactly one closing segment.